Restoring a quarantined item can wrongly mark its backup as corrupted and unrestorable. There are two ways this happens. In the first, something creates a file or folder at the original path after the recovery workflow's collision check but before the restore completes. In the second, the user cancels a restore partway through. In both cases the encrypted backup is still intact, but the record becomes Corrupted and the user loses the item. A taken destination or a cancellation should leave the item Active and restorable, so the user can clear the path and retry successfully. Real decryption failures must still be marked Corrupted.

Today the quarantine service's restore path treats any unsuccessful outcome as corruption. If the decrypt-and-move step reports failure, or any exception is thrown, it sets the record to Corrupted with CanRestore false, then saves with the caller's token. That conflates three cases: a genuinely tampered backup, a destination that appeared at OriginalPath, and a cancelled operation. The save also uses the caller's token, so after cancellation the state write itself can be cancelled. That can probably leave the record stuck in its intermediate Restoring state.

I plan to classify the failure. When decryption reports failure, I check whether a file or directory now exists at OriginalPath. If one does, the record goes back to Active and stays restorable; otherwise it is Corrupted. In the catch block, an OperationCanceledException always keeps the backup intact. An IOException does too, as long as something now occupies the original path. Everything else, including the CryptographicException from authenticated decryption, still marks the item Corrupted and rethrows. All of these final saves, and the success save to Restored, use CancellationToken.None so the recorded state always lands. I prefer this over broadening the recovery workflow's pre-check, because the race is between that check and the move itself, and only the service sees the actual outcome.

The test needs to pin down both paths against the vault. First, calling RestoreAsync directly while the 7-byte occupant is still in place returns false and leaves that file untouched. Then I delete the occupant and force a cancellation at the right moment. To do that, I build a second QuarantineService over a pooled SQLite context for the same database, with a SaveChangesInterceptor that cancels the token once it sees a record saved in the Restoring state. The restore must throw OperationCanceledException, and the item must remain Active with CanRestore true. A later restore through the recovery workflow must succeed and produce the original 100-byte file. The existing altered-backup assertion confirms that real corruption is still reported.